The document export path creates a delivery client and prepares a temp folder, but it never runs the index search that supplies the document headers. The export has nothing to work from. It should query the view's index using the requested keyword, sort and page range, then build the header result so the export reflects what the user is viewing.

Right now this method creates `TorvoTo.DeliveryServices.DeliveryClient` and goes straight to setting `docPathExport` and the temp path from `System.IO.Path.GetTempPath()`. Nothing fills `pvResult` with the documents that match the caller's search. The inputs are already in scope: `keyword`, `sortkeyword`, `sortAsc`, `from`, `to`, `sortFieldType` and the index GUID on `obs.ControlTagSaci.GuidDSL`. They just aren't used before the export starts. I'll build a `SearchDocumentMultipleValuesParameter` from those values, with `MultipleValuesReturn` set to true, wrapping `from` and `to` in `Paging`. I'll pass it to `_queryViewRowsRepository.GetResult` and feed the `rows` into `ViewerProvider(viewType).GetHeaderFromDocuments`. That is probably the same pipeline the on-screen view uses, so the export should match the screen.

Some things still need a look. `sortAsc` is mapped to `SortReverse`, and I should check that the naming doesn't invert the order. I also need to confirm that `pvResult` is declared in this scope. A test should pin down that the exported headers match the viewer's result for the same keyword, sort and page bounds, including an empty result.